Several test classes for the VeriFone XPI driver each carry their own private copy of the same helpers. One helper waits until a given number of pad commands has arrived, which is needed because the driver sends S14 without waiting for an answer. Another reduces each logged command to its name. The copies have drifted. One cuts every command to its first three characters, while another uses a pattern that also recognises X-commands and SFL. I want these behaviours in one shared place on the test harness, so every test class reads commands the same way.

Today the PIN test class has a static Commands(h, count) that polls h.Commands() up to 100 times with a 20 ms sleep until the count is reached, so it waits about 2 s at most. The initialization tests have a static Names(h) that applies a regex matching X-prefixed names, SFL, or a non-digit followed by two digits. The EMV tests have their own Names(h) that simply takes Substring(0, 3). PinPadHarness already exposes Commands() as a log snapshot, so it is the natural home for both helpers.

I'm adding a Commands(int count) overload on the harness. It uses SpinWait.SpinUntil with a 2000 ms timeout in place of the manual sleep loop. The bound stays at about 2 s, and the method still returns whatever snapshot exists when it gives up. I'm also adding a Names() method that uses the regex version, since it is the general one. For the EMV commands (C20, S21, S11, C32, S67, S13), the regex gives the same three-character result as the substring. Two things still need a look: that no EMV log entry is shorter than three characters, and that none starts with X in a way that would now match differently. The harness needs using directives for System.Linq, System.Text.RegularExpressions and System.Threading.

Every call site in the three classes moves to h.Commands(n) or h.Names(), and the private copies go away. The existing assertions already cover the change. The S14 check after the Z62 re-entry and the DoMsrDebit command sequence depend on the count-based wait. The initialize sequence, the E10 selection and the C32/S67 lists depend on Names. If they all still pass, the EMV names come out the same under the regex.